The test project finds its sample data folder in several ways. FileTests has its own private helper that takes the directory of Harness.Data("x"). Another test writes the same expression out inline. Two test files each keep their own walk over tree nodes, and one of them flattens a tree into a string to search it. This duplication is a needless trick and easy to get out of step. The shared test harness should be the one place that knows where the sample data lives and how to enumerate tree nodes.

In FileTests a private static DataFolder property builds a path to a dummy file "x" with Harness.Data and then strips the file name off. Every OFX import test passes this property to Harness.AnswerFile. The startup test takes Path.GetDirectoryName of it so that it can change to the folder above the data, where the sample project lies. The harness already computes the data folder inside Data, so the folder can just be exposed directly. I'm adding Harness.DataFolder, built from the assembly's code base location plus "data", and Data will combine its name with that. The private property then goes away, and each use switches to Harness.DataFolder. The parent-folder computation keeps working as before, because the value is the same directory.

The OFX debug test repeats the same "x" trick inline, so it switches too. It also has a TreeText helper that concatenates node texts with newlines just so Assert.Contains can search for a substring. The category tree tests already have a private All enumerator that yields each node followed by its descendants. I'm moving that enumerator to Harness.All and using it in both places. The debug test then asserts that some node under messages contains the ACCTID text, which is more precise than searching a joined string.

No behaviour under test changes. The existing tests should still pass with the same data files, the startup folder should resolve to the same place, and the tree assertions should find the same nodes.